The lookup-list controllers in the Web API (nhóm đất, loại đất, cấp công trình, cự ly and others) still page their data through the service's old `GetPaged` entry point. The service layer's async paging method is called `GetPagedAsync`, and the controllers need to call it so they build and follow current conventions. While we're in these files, the stale `using` directives should be cleaned out.

Each controller's paging action, such as `GetAllNhomDat`, is already `async`. It converts the incoming `PagingParams` with `ToDtoPagingParams<NhomDatDTO>()`, awaits `_svcNhomDat.GetPaged(...)` and returns the `PagingResult`. The awaited method on the service is named `GetPagedAsync`, so every caller has to move to that name. I'm treating this as a rename at the call site only. The argument stays the same conversion, and that includes the filter lambdas some controllers pass, like the `COMPONENT_ONLY != true && TRANG_THAI == 1` filter on the danh mục list. The return type stays the same too. I won't wrap the old name in a shim, because keeping two names would just let the inconsistency linger. Generic call sites like `GetPaged<LoaiGiaChungDTO>` get the same rename, with the type argument kept.

I'll also drop the `using` directives this file appears not to need: `ExceptionManagements`, `Service.Auth`, `Repository.UOW` and `QLNS.Bootstrapper.Utils`. I should still confirm nothing in the file relies on them. The sibling controllers get the same treatment, including the `Core` alias and `WebAPI.Args` where they appear. Other callers of the old name probably exist beyond these files and still need a search. A test should confirm that each paging endpoint returns the same page contents and totals as before, including the filtered danh mục case.